Every UI test class in the suite carries its own copies of the same small helpers: tapping a cell by pressing at its position, clicking the panel handler and releasing, formatting coordinates with the invariant culture, looking up table strings, reading the confirm window, common hint and float hint labels, clicking the confirm "yes" button and opening a menu. The copies have drifted in naming and formatting, which makes tests harder to read and easy to get subtly wrong. I want one shared set of these helpers that every test class uses, with no change to what any test checks.

Right now the store/ad test class defines its own Tap, which reads the cell's position, formats "press x y" with CultureInfo.InvariantCulture, clicks "UI Root/UI_IAP" OnPanelClick and then releases. It also has a private Hint() that reads C + "/CommonHint/Sprite/Label", and it spells out DataTableManager.GetTableString, the ConfirmWindow label path, the FloatHint label path and the OnConfirmWindowYes click inline. The bag tests, shop tests and machine tests each do the same things again: BagTests has PressOn plus its own Tap and S, ShopTests has BuyRow with the same press, click, release sequence, and MachineTests has S, an At formatter, and an OpenInfo that presses a path rather than a position.

Because each of these sequences is written out by hand, the suite has four ways to say the same thing and no single place that fixes the invariant-culture coordinate format. I'll move the shared pieces onto TestGame and bring them in with `using static TestGame`. That gives S for table strings, Confirm(), Hint() and FloatHint() for the common labels, Yes(p) for the confirm button, Menu(p, n) taking the menu's number, and TapAt for press, panel click, release. TapAt takes either a Vector3 or a path string to press on, plus the panel, with an optional handler name: BagTests needs ClickItemPanel, while the others use OnPanelClick. The class-level wrappers stay (Tap, BuyRow, OpenInfo, OpenBag) because they carry the meaning for each screen, but each becomes a single line.

I could have made a shared base class for the test classes. A static import is lighter here, though. The classes are plain xUnit classes with static helpers, and ShopTests already pulls in TownTests the same way, so this fits the style the code already uses.

Edge cases sit mostly around name lookup. BagTests keeps a const string named Hint for its own panel path, and a member of the class hides the statically imported Hint(), so that file has to keep using its field on purpose and must not mix the two up. ShopTests imports both TestGame and TownTests statically. If TownTests still defines Yes, Hint or Str alongside the new TestGame ones, calls could become ambiguous, so those probably need to move or be dropped, and that file needs a look. I'll also drop the now-unused System.Globalization, System and UnityEngine usings where nothing else needs them. The coordinate formatting inside TapAt must stay invariant-culture, or presses break on machines whose locale writes a decimal comma.

Other places that use TestGame.Label with the common label paths, or that click OnConfirmWindowYes directly, should switch over as well, so the old spellings don't come back. Menu moves from BagTests to TestGame, so its callers elsewhere (ShopTests used TownMenu) change to the numbered form. Whether TownMenu is still used anywhere else needs checking.

This is a test-only refactor, so the existing tests are the specification. Every assertion keeps the same expected value: string ids 2183, 2066, 2110, the "$0.99" price, the item counts and the AD_Vungle steps. The whole suite should pass unchanged. The one thing worth confirming directly is that TapAt, in both its position and path forms, sends the same press, click and release sequence the hand-written versions sent.